Staff need to set or correct when a job went en route, was accepted and was rejected. Today the only option is to wipe the en-route time back to blank. They need to store any given time for each of these three stages, or clear it, inside the same transaction as the rest of a job update.

Separately, the jobs created for EasyBuild get a status value from the wrong status list. Those jobs should start as EasyBuild's Registered, or as Ready to Quote when the work type is not 2, so they show the correct status there.

Right now the `JobData` class can only touch one stage timestamp. `ClearEnRouteTime` sets `ER_DateTime` on `DALDEFENJobView` back to null. There is nothing that writes an actual time into `ER_DateTime`, and nothing that writes or clears `AC_DateTime` or `JR_DateTime`. Anyone correcting a job's en-route, acceptance or rejection time has no routine for it. Separately, the two routines that insert EasyBuild jobs pass `JobStatusID.Registered` or `JobStatusID.ReadyToQuote` as `@StatusID`. That is the wrong enum for an EasyBuild job, so the stored number probably does not match EasyBuild's meaning of those statuses.

For the timestamps I want one public routine per stage, each taking the job view ID, a nullable `Date`, the connection and the transaction. A value sets the column and `Nothing` writes `DBNull`, so one call covers both setting and clearing. The three statements differ only in the column and the wording of the error message, so a single private helper takes those two strings. The column name has to be joined into the SQL text because a column cannot be a parameter. It only ever comes from the three wrappers, never from a caller. The value and ID stay as parameters. The helper follows the existing pattern: `PrepareConnection`, then `PrepareCommand` with the transaction, and any exception caught and returned as an error string, empty on success.

I'm keeping `ClearEnRouteTime` as it is, since existing callers rely on it. It could later delegate to the new en-route routine with `Nothing`, but that isn't needed now.

Some edge cases. If the ID matches no row, `ExecuteNonQuery` affects zero rows and the routine still returns an empty string. That matches how the clear routine probably behaves, but callers shouldn't read success as "a row changed". Because the caller passes the transaction, the update rolls back along with everything else. The `Date` is stored as given, with no time-zone conversion.

For the status fix, I switch both insert routines to `EasyBuildJobStatus.Registered`, and to `EasyBuildJobStatus.ReadyToQuote` in the non-work-type-2 branch. That needs a `ReadyToQuote` member (value 10) in the enum that already holds `OnGoingHire`, `Completed` and `Invoiced`, which is probably the EasyBuild status enum. I still need to confirm `EasyBuildJobStatus.Registered` exists with the value EasyBuild expects.

Tests should check three things. Each new routine writes the given time into its own column and leaves the other two alone. Passing `Nothing` leaves the column null. A failing update returns a message containing the stage name. For job creation, a work type of 2 stores the Registered value and any other work type stores 10.